After a wipe, a deck that was sent should go back to the status the rest of the app uses for unsent decks: New if it was never checked, Checked if it was. Right now the wipe resets sent decks to statuses that no longer match this scheme. That leaves them inconsistent with how pull-back and the send buttons treat decks.

In WipeService, the loop over a room's decks clears BackupPending, UsedAt, UsedOnBackup and UsedOnMain. Then, for any deck with Status Sent, it sets DeckStatus.Ready when CheckedAt is null and DeckStatus.NotSent otherwise. The status set has been renamed across the app. Pull-back in SendService now resets to New or Checked using the same CheckedAt test. MainWindow only offers Send and Remove for New, Checked, Issue and Replaced, and (for Send) Sent. A wiped deck left in Ready or NotSent would not match that scheme and probably would not get the right buttons.

I keep the same CheckedAt branch and only swap the target values to New and Checked, updating the comment to match. Only Sent decks are touched, so Issue and other statuses keep their value. Elsewhere, Queued decks are counted alongside Sent ones for the wipe summary, so the wipe's handling of Queued decks still needs a look. A test should wipe a room holding one checked and one unchecked sent deck and assert Checked and New respectively, with other statuses unchanged.